The content and modpack services in the launcher infrastructure have grown very long single-line declarations: methods with three or four parameters sit on one line, and short XML doc summaries are crammed onto the same line as their tags. These lines are hard to read in side-by-side review and produce noisy diffs whenever a parameter is touched. I want these files to follow one consistent layout, matching the multi-line style already used elsewhere in the project. No behaviour, signature or public surface should change; this is purely a readability and consistency cleanup.

The shared helper class ContentDownloads, which serves the mod, resource pack and shader pack installers, declares NewestCompatible, SameText and the LockedAsync extension on SemaphoreSlim with every parameter on the declaration line. Its doc comments use the one-line form with the summary text inline between the tags. DownloadAsync already puts each parameter on its own line, so the file mixes two styles. The same mix shows up in ModpackService, CommunityModpackInstallationService, PackInstaller and the IModLoaderCatalogService interface, where long async signatures with IProgress and CancellationToken parameters run well past a comfortable width.

I am standardising on the form DownloadAsync already uses. A parameter list that is broken at all gets broken fully, one parameter per line, indented one level, with the closing parenthesis on the last parameter and any expression-bodied arrow kept there. Summaries move to the three-line form with the text on its own line. I am not reordering parameters, renaming anything, or touching method bodies. The LINQ chain in NewestCompatible and the LockedAsync try/finally stay as they are. Default values like `CancellationToken cancellationToken = default` and the `this` modifier on LockedAsync stay exactly where they were. For SameText I am splitting the two parameters even though the line is short, so every helper in the file looks the same. Tuple return types such as the one on ReadRequirements stay on the signature line, and only the parameters wrap.

Because nothing semantic changes, no new test is meaningful. The existing installer and modpack tests just need to keep passing, and the build must stay warning-free. I also want to check that the XML doc output is unchanged in content: the `paramref` references in the DownloadAsync summary must still resolve after the reflow. The remaining files in the sweep should get the same treatment so the style doesn't drift again.